The host always keeps the game's saved data in a "persistent" folder beside the host binary, and nothing can change that. This gets in the way of running several hosts from one build, for example two clients against the same server or parallel test runs, because they all share and overwrite the same saved state. I want the saved-data location to be settable the same way as the server, ports and client UDP port already are: as an optional command-line argument after the local UDP port, or through a GAME_SAVED_DATA environment variable. When neither is given, the current default stays.

Right now Main reads server, port, udpPort and localUdpPort through Setting, which takes a positional argument index, an environment variable name and a default. Application.persistentDataPath is the exception. It is set unconditionally to Path.Combine(AppContext.BaseDirectory, "persistent"), so every host process started from the same directory writes its saves, including tutorial completion, into the same folder. Two instances can't keep separate state, and a test can't start from a clean or prepared save directory without touching the build output.

The least surprising fix is to give the path the same treatment as the other settings: positional argument 4, after localUdpPort, with GAME_SAVED_DATA as the environment variable and the existing combined path as the default. Reusing Setting keeps the precedence rules identical to the other options, so I don't need a separate flag parser or a second code path. The default is evaluated eagerly, but it is only a path string, so that costs nothing. One consequence of the positional form is that anyone who wants to give a saved-data path on the command line has to spell out all four earlier values first. That matches how udpPort and localUdpPort already work. A relative path probably resolves against the current working directory, not the base directory, and I'll leave that as is. Whether the directory gets created when it is missing depends on whatever consumes persistentDataPath, and I should check that.

The class summary documents the argument list and the environment variables, so it needs the new argument, the variable, and the "persistent/ beside the host" default. A test should check three things: with no argument or variable, persistentDataPath is still the base-directory folder; the environment variable overrides it; and a fifth argument takes effect, consistent with how Setting already ranks arguments against environment variables.